Two link problems need fixing. First, link conversion never recognises a link of the form a href="…">[name]</a>, so these links pass through untouched. Text around them also loses its '<' characters, which corrupts tags. Second, for Opentext sources the href-versus-target-URL comparison is made on the wrong value. Links should be converted, and all other markup should come out exactly as it went in.

The conversion loop walks `words`, which look like the input split on '<'. Each word is matched against a pattern that expects the whole anchor, including the closing `<\/a>`. That can never happen: the '<' before `/a>` is the split point, so the closing tag always starts the next word. `m.Success` is therefore never true. The else branch appends each word bare, so every '<' after the first piece is dropped from the output. To fix this I anchor the pattern to the start and end of one word, ending right after `[displayname]` and any trailing spaces. I then accept the match only if a next word exists and starts with "/a>". When it does, I advance `wordCount` past that word and append what follows its first three characters, so the text after the anchor is kept. In the else branch I put '<' back before every word except the first. The early return for a single whole-input piece can stay as it is.

In the Opentext branch, `IsHrefEqualsUrl` compares against raw `href.Value`. It should use `temp`, which is probably the resolved href without its fragment, so that a fragment does not make equal URLs look different. Tests should cover a matching anchor followed by trailing text, an anchor with no closing tag after it, ordinary tags passing through unchanged, and an Opentext href that carries a fragment.